On the application page, the pull-to-refresh spinner can get stuck when no company is chosen or the chosen company has no logged-in user. A null company result can crash the load. If the user switches company mid-load, a late reply can fill the list with the old company's modules. Loading should always end cleanly and show only the current company's items.

The load method returns early when curChooseCompanyID is zero, and again when the company has no LoginUser. Neither path clears IsRefreshing, so the refresh indicator probably keeps spinning. The check also reads _companyModel.LoginUser without first checking that GetCompanyAsync returned anything, so a null result throws. To fix this I clear IsRefreshing on both early returns and add a null check in front of the LoginUser check. A null company then gets the same prompt title as a company with no logged-in user.

The other problem is a race. The method awaits ApplicationService.GetTeamworkUserLayout, and while that call is in flight the user can pick another company and start a second load. If the first reply arrives after the second, it fills the list with the wrong company's modules. I could cancel the request, but this code has no cancellation plumbing. Instead I record the company ID at the start and drop the reply when curChooseCompanyID has changed by the time it arrives. I skip IsRefreshing on that path because the newer load still owns it.

Tests should cover four cases. With ID zero and with a null company, IsRefreshing ends up false. A stale reply leaves the list untouched. A matching reply still populates the list.